The box filter in this Postbook view does not agree with the other filter screen. Its user-mode, internal/external and sort radio buttons translate to different values than the same buttons do elsewhere. For example, the second internal option and the first sort option each mean something different here than in the other view. The same filter therefore returns different mail and a different order depending on which screen is used. Each radio button should mean the same thing everywhere, in line with the current filter definitions, so that results are predictable and match what the user picked.

Today the filter handler reads five user-mode radio buttons (only inside the branch that checks for a user mode), two internal radio buttons and five sort radio buttons, and turns each into a value from `Definitions`. In this file the user modes come out as Agency, Initiator, Recipient, TheChosenOne and Everyone, the internal options as Interior and Exterior, and the sorts as ByEntryDate, ByInternalDate, ByResubmissionDate, ByFriendlyID and BySubject. The other filter screen maps the same `BoxFilter_rad*` controls to a different set of names. So the two views hand `MailDB` different requests for identical clicks.

I want one mapping for both screens, based on the current enums: Postman, RecipientSender, CopyRecipient, Redirector and AdvancedView for the user modes; External for `radInternal2` and Internal for `radInternal3`; and InboxSentID, RecipientSender, EntryDate, LastName and ResubmissionDate for sort buttons 1 to 5. I could rebuild each view's mapping around its own old names and keep guessing at what they meant. But the sensible fix is to make both handlers name the same enum members in the same button order, because that is what really keeps them in step. Pulling the mapping into a shared helper is probably worth doing later. For now I keep the edit local and mirror the other screen's branches exactly.

Some semantics shift here. The second internal button used to give Interior and now gives External, so any callers or stored filter settings that assumed the old meaning need a look. The third sort button moves from resubmission date to entry date, and resubmission date moves to the fifth button. Having no button checked still leaves the value null, and the existing null check on `_userMode` stays as it is. I still need to check that the `Definitions.UserMode`, `Definitions.Internal` and `Definitions.MailDB.SortCriterion` members used here exist, and that the radio button labels in the XAML read accordingly. Other places that still use the old member names probably need the same update.

A test should check each radio button in turn in both views and assert that the same enum value reaches the query. It should especially cover the internal/external pair and the five sort positions.